When nothing has confirmed a facing direction and the character's extension says it faces left, the character keeps flipping on every late update instead of settling. It should turn to match the extension's facing once and then hold, so the sprite stops flickering.

In the branch where ConfirmedFacingDirection is null, the late update calls UpdateFacing whenever GameCreatorExtend.IsFacingRight is false. That condition looks only at what the extension wants, not at where the character already faces. UpdateFacing probably flips the facing and the sign of localScale.x each time it runs. If so, a left-facing extension flips the character every frame, so it alternates between left and right. A right-facing extension never triggers a flip at all, even if the character happens to face left.

The check I want is whether GameCreatorExtend.IsFacingRight differs from the character's own IsFacingRight, calling UpdateFacing only then. That fixes both directions, and once the two agree it stops flipping. The confirmed-direction path should not be touched. The test should give the character an extension set to face left and run two player-loop steps. Two steps matter because a flip on every frame could still look right after one step. After both, IsFacingRight should be false and localScale.x should be negative.